Opening a saved diagram leaves the undo log and the history list from the previous session in place. Pressing Ctrl+Z after opening can then revert things that no longer belong to the current diagram. An opened diagram should start with a clean undo log and an empty history, just as a new diagram does.

Today open_button_Click clears the wires and texts, lets mipserREADER read the file, resets line_counter from lines_list and refreshes. It never touches the undo state, so the log and the history list box keep whatever came before. To fix this I create a fresh undo after reading, which probably resets the log as starting a new diagram does; I should check that. I also clear the history panel. Its only hooks are the static buttons update_list and delete_last_item, so I add a matching static clear_list whose click empties listBox1. Calling delete_last_item in a loop would work less cleanly. Another edge case is that delete_last_item's handler calls RemoveAt on index -1 when the list is empty, which throws, so I guard it with a count check.

The open test should press Ctrl+Z right after opening and assert that App.History() is empty and the log root has no elements. It should also confirm that the loaded shapes are still there. The other test gets an extra Ctrl+Z once the log is drained, to pin that nothing changes.